In the purchase returns form, moving through the returns list does not load the return that becomes current. The form only records a position, so the screen keeps showing the previous return. Ticking the void box also does the wrong thing: it reruns the tax-inclusive handling when it should give the print warning that the related purchase return screen gives. Moving the list should load the selected return, and choosing a number from the order list should first restore any pending edit. Voiding should warn the user about printing and leave the tax figures alone.

Today chkVoid_CheckedChanged forwards to cbTaxIn_Leave, which is the tax-inclusive box's leave handler. Voiding a return therefore runs tax logic and never shows the print warning that FrmPurchaseRT's void box gives. The handler that carries that warning is cbTaxOnTotal_Leave. I point the void box there and update its comment to say which handler it mirrors.

The second problem is the constructor's position hook. M_OnChangeEx only stores this.BindingContext[viewGroup].Position in gnUMPosition. viewGroup is a separate DataView field, not the returns list, so a move of the returns list loads nothing. FrmPurchaseRT hooks its returns list in the same place and runs its number-change routine, and the matching routine here is cbInvoices_Changed. I have the hook call that routine, and in the other piece I turn viewGroup into a property that returns dvPurchase, so the existing hook now listens to the returns list itself. I prefer this to keeping gnUMPosition and adding a separate load somewhere else, because that would add a second path into cbInvoices_Changed next to the one FrmPurchaseRT already uses. I still need to check whether anything else reads gnUMPosition expecting this hook to keep it current.

Once the position hook loads the return, cboPurchaseNo_SelectedIndexChanged must stop calling cbInvoices_Changed. If it kept that call, one selection could load the return twice. It moves to cbInvoices_Enter, so a pending edit is restored first, which matches FrmPurchaseRT's number-list wiring. The comment above the number box's KeyDown and MouseDown handlers changes to match. I also need to look at re-entry: if cbInvoices_Changed itself moves the returns list's position, the hook fires again. I also need to check how the hook behaves while the form is still binding, before the list holds any rows.

A test should check four things. Moving the returns list loads that return exactly once. Picking a number from the order list restores an unsaved edit before the load. Ticking the void box shows the print warning and leaves the tax-inclusive state and totals unchanged. Opening the form with an empty returns list does not fail in the hook.